In HomePage's hero section, the cover-image button is held in a local called `cover2`, which reads like a numbered leftover and says nothing about what it is. Give it a descriptive name so the hero-building code is easier to read, with no change to layout or behaviour.

The method that builds the hero area creates the "표지 이미지" button through `Ui.Button` with `PickCover` as the handler. It then sets right/top alignment, a margin of 0,16,16,0, padding of 12,6,12,6 and opacity 0.85 before adding it to `hero.Children`. All of that goes through a local named `cover2`. The "2" suggests there is a first cover element, but none appears in the surrounding lines, so the name probably misleads whoever reads the code later. I'll rename it `coverButton`, which matches what the local holds and follows the naming used for other locals in this cleanup, such as `rowBorder` and `fadeOut`.

The local is used only inside this block, so every reference changes together and nothing outside the method is affected. This is a pure rename. The label, icon glyph, handler, alignment, spacing and opacity all stay the same. No new test is needed. A build, plus a quick look that the hero still shows the cover button in its top-right corner and still opens the picker, is enough.